The protected field that the multi-use boosters share to hold the slot the player picked is called `bmp`. The name is unclear and says nothing about what the field holds. Every booster that builds on IMultipleUseBooster reads it: cross, glove, object swap, and the two-target base. Anyone maintaining those boosters has to trace the click handling to learn that it is the chosen slot. The field should have a name that says plainly it is the player's selected slot. The booster behaviour must stay exactly as it is.

In IMultipleUseBooster, `bmp` is set by OnClick when the clicked slot is interactive. It is cleared in Initialize, and the click-waiting loop polls it until it is non-null or the booster is cancelled. In CrossBooster it does several jobs. It anchors the end of the rocket spline and the target instance. It supplies the colour for the strike effects. Its x and y filter the row/column targets. It is the origin of each strike effect, and it takes a HitAndScore itself. The code is correct, but the name hides all of this, so renaming the field to `selectedSlot` is the clearest fix. I considered adding a well-named property that wraps `bmp`. I'm rejecting that because it would leave two names for the same state and add indirection with no benefit.

Because the field is protected, every subclass breaks at compile time until it is updated. So I have to rename it everywhere it is used. That means CrossBooster, GloveBooster (including where Run sets it to null after 1.5s), ObjectSwapBooster's TeleportChip call, and ITwoTargetsBooster's particle placement, OnClickTarget check, target-waiting loop and Unlight call. Comments that mention `bmp` by name also need updating, or they will point at a field that no longer exists. Other subclasses or editor scripts may use it too, so I still need to search the whole project for `bmp` before finishing.

This is a pure rename, so no logic should change. The null checks, the implicit bool tests on the Slot, and the order of clearing in GloveBooster all stay the same. A test should confirm that a cross booster still hits exactly the slots sharing the picked slot's row or column plus the picked slot. It should also confirm that a two-target booster still refuses a second pick equal to the first.